Settings changed while the program runs, such as the stored password, are gone after closing and reopening it. They should be saved when the application shuts down and be there on the next start. The ID selection and auth state should still come back as "Default" and "INIT".

As far as I can tell, nothing on the application's shutdown path writes My.Settings back to disk, so whatever a session changes is probably lost. Another check I still need to make is whether the project's save-on-exit option is turned off. I could call Save at each place a form changes a setting, but that spreads the same concern across many forms and misses values set indirectly. Handling it once in the application's Shutdown event keeps it in one place and covers every setting. Before saving I want ID_Select set back to "Default" and System_auth set back to "INIT", so a session's selection and auth state do not carry into the next start. The password, by contrast, should persist.

The test needs to run the real shutdown path. OnShutdown on WindowsFormsApplicationBase is not public, so the test calls it through reflection on My.MyProject.Application. It sets password to "kept", shuts down, and calls Reload. It then checks that the password survived and that the other two settings read "Default" and "INIT". In a Finally block it clears the password and shuts down again, so the saved user settings are left clean for other tests.